The resize dialog's size calculations and its save routine are full of casting noise, such as float casts wrapped around values that are already float and literals cast to float. The JPEG check is written as an explicit object-to-object comparison, which looks like a workaround for something. This makes simple arithmetic hard to read and invites doubt about whether the results are right. I would like these expressions written plainly, with exactly the same pixel numbers shown in the labels and exactly the same save behaviour, so the next person to touch the file can read the arithmetic at a glance.

The dialog works out target sizes in two places. The percentage path multiplies the preview image's width and height by fMult, casts the product to float, and then truncates it to int. The fixed-size path fills the radio labels for 1280, 640 and 480 pixels on the longer and on the shorter edge. Each one is computed as (float)(1280) divided by one edge and multiplied by the other, then truncated to int. Later, the save routine checks whether ifmt is JPEG through a comparison written as (object)ifmt == (object)ImageFormat.Jpeg, and that decides whether SaveJpgInQuality is used.

None of these casts does any work that the plain expression wouldn't already do. A float literal such as 1280f makes the division happen in float, just as (float)(1280) does. Division and multiplication still run left to right, so 1280f / iLonger * iShorter keeps the same order of operations and truncates the same way. The comments' examples should still hold: 960 for a 4000x3000 image, and 1706 truncated from 1706.67. For the percentage path, the product of an int width and fMult is already float if fMult is float, so the inner cast does nothing. I still need to check fMult's declaration. If it turns out to be double, dropping the float cast removes an intermediate rounding step. That could shift a truncated result by one pixel in rare cases, so I want to confirm the type before I call this a pure no-op.

For the JPEG check, ImageFormat defines no == operator of its own. So ifmt == ImageFormat.Jpeg is already a reference comparison, and the object casts only spell out what the compiler does anyway. I could switch to Equals, or compare Guid values, and that would arguably be more robust. But it would change semantics, because it would also match JPEG formats that were obtained some other way. Here ifmt is assigned straight from ImageFormat.Jpeg earlier in the method, so reference equality is what the code relies on. I keep it, and I update the comment to say why == means reference equality here, so nobody reintroduces the casts or "fixes" it into Equals without thinking.

The edge cases stay as they are. The iLonger > 0 and iShorter > 0 guards still keep iCalc at 0 when an image has a zero edge, so the labels keep showing 0 and there is no division by zero. The truncating (int) casts remain, so no label changes from truncation to rounding.

The same tidy-up belongs in the neighbouring forms, so the project reads consistently. In the print code, redundant float casts around printableArea.X and printableArea.Y go, and so do int casts around values that are already int. Opaque local names get meaningful ones: iWa and iWh become iThirdW and iThirdH, a retry counter is misleadingly called iTimeoutSeconds, thumbnail ratios carry an i prefix though they are double, and there are the bmpUpDr1 names for the middle tile. These are renames only, and every use has to change together so that nothing still refers to an old name.

A test should pin the label values for a few sizes: 4000x3000 must still give 960, 480 and 360 for the longer-edge options and 1706, 853 and 640 for the shorter-edge ones. A zero-edge image must still show 0. The percentage sizes for a known fMult must match the old results exactly. The save path should be checked so that a JPEG save still goes through SaveJpgInQuality while other formats do not.